The int-array serialization test in DoorTests is hard to read. It casts its buffers to an unclear type named gf and sizes the array through a routine named ldz. It should use the descriptive names the rest of the project is moving to. Its checks should stay the same.

Today the test allocates 20 bytes, treats them as a gf, and calls Module1.ldz(a, 3, -1) to make a three-element array. It fills the elements with 10, 20 and 30 through GetAt and serializes the array. It then checks that the file holds a 2-byte count followed by three 4-byte ints, and reads the file back into a second buffer. The types and the routine are the integer array and its set-size call, but their names say nothing. The same renaming is happening across the other test files and Module1, such as CBitmapHandleList and GdiObject_Attach. This test has to follow, or it stops compiling once gf and ldz are renamed.

I use CIntArray for both buffers and IntArray_SetSize for the sizing call. I keep the arguments 3 and -1, the 20-byte allocations and the expected bytes exactly as they are, so the test still pins down the count-then-elements layout and the behaviour the test name gives for a short file. Other uses of gf and ldz across the project probably need the same update.